A project built in an FdoCache exists only in memory. Nothing writes it to disk, and nothing can load it back. Users need to save a whole project to a single XML file and later open that file into a fresh cache, with every property and cross-reference intact. This matters most when a reference points at an object that appears later in the file, because those links must still resolve.

Right now FdoCache can only be constructed empty from an analysis and a vernacular writing system. I'll add a Save method. It writes a languageproject root that carries both writing-system identifiers, then one rt element per object in DataStore.AllObjects, each produced by the object's ToXml, with a newline written before each element and after the last so every object sits on its own line. I'll also add a static OpenCache. It loads the document while preserving whitespace, so the strings come back unchanged. It builds a cache from the two root attributes and recreates each rt through CmObject.CreateFromXml with a new hvo from GetNextRealHvo.

References are the hard part. If an object resolved its references while it was being parsed, any reference to an object later in the file would fail. So loading runs in two passes. The first pass creates every object and adds it to the DataStore. The second pass calls RestoreIncomingRefsOnOutgoingRefs on each one, so references are resolved and incoming-reference counts are updated only after everything exists.

The test should set every model property on each concrete class. That includes booleans, integers, strings, multistrings, owning properties, and atomic and vector references. Targets should be created after their owner so they land later in the file. The test then saves, reopens, and compares the property values.